The HUD drawing code is cluttered with casts that do nothing: integer literals cast to int, byte colour channels widened to int, and a constant cast to float when the other operand already is. They make the combo gauge and fading message code harder to read. I want it tidied with exactly the same on-screen result.

Today the combo gauge builds its Rectangle from literals such as 1135 and 38 wrapped in (int), and comboHeight is already an int. The message colour casts each byte channel of hudMessage.Color to int, which probably selects an int-based Color overload even though the alpha is a byte. The fade divides LifeTime by MESSAGE_LIFETIME with both sides cast to float. I'll drop the casts on the literals, pass the R, G and B bytes directly, and cast only LifeTime. That is enough to keep the division floating point, because the float promotes MESSAGE_LIFETIME. I must not remove that last cast: integer division would floor the ratio to 0 and blank every message. The byte truncation of the alpha stays as it is, so 7000 of 14000 still gives 127.

The same cleanup applies elsewhere. In the screen that draws its background and message with TransitionAlpha, the (int) cast can go, since TransitionAlpha is probably already a byte. The comment there still says it is cast to int and needs rewording. A test should check that the gauge rectangle and the message alpha at a few lifetimes stay the same.